The storage item type enum now uses readable names such as Repository, Cabinet, Folder, Workspace and CabinetWithWorkspaces in place of the old uppercase codes. The view models that filter cabinets still use the old spelling, so they need updating for the client to build and to keep selecting cabinets correctly.

This view model selects cabinets by filtering items whose ItemType equals StorageItemType.CABINET, then builds view models for them through viewModelFactory. The enum's members are being given readable names: the other view model is moving from STG_CAB, STG_REP, STG_FD, STG_WS and STG_CAB_WS to Cabinet, Repository, Folder, Workspace and CabinetWithWorkspaces. After that, CABINET probably no longer compiles here. The fix is to point the filter at StorageItemType.Cabinet, keeping the condition the same, and not to add an alias. An alias would leave two spellings of the same value in use.

I also add a using for ZentaNor.Client.Dal, as the sibling view model does. That is probably where the type now resolves from, but it still needs a check. Other uses of the old member names across the solution need a look too, as do any mappings from the server's type strings to the enum, since a wrong mapping would silently drop cabinets from the list. A test should confirm that only items mapped to Cabinet are turned into view models.